A terrain whose Ferr2D fill mode draws a closed shape should wrap from its last vertex back to its first, but today it is treated as open. The Game scene's hilly modules must stay open, though, because travelers chain them end to end.

Today each module in the Game scene gets a Ferr2D path, a `Ferr2DT_PathTerrain` with only `smoothPath` turned on, and a `TerrainPath`. The fill mode stays at the component's default. `TerrainPath` decides whether to wrap the path by looking at `terrain.fill`. It counts `FillBelow`, `FillOnlyClosed` and `InvertedClosed` as closed, but not `Closed`, so a ring with `Closed` fill gets no closing segment.

I'm adding `Closed` to that check. Once I do, any terrain left at the default fill could start wrapping, if that default is `Closed` (I still need to check). That would give a module a long extra segment from its end back to its start, which breaks both the chaining and `TotalDistance`. I could keep `Closed` out of the check instead, but then real closed shapes stay wrong. So I'll set `fill = Ferr2DT_FillMode.None` explicitly on each module here, and do the same in the sandbox terrain and the test helper. I'll also change the header comment to say the paths are open.

Tests should cover three things. A square with `Closed` fill should have a `TotalDistance` near its perimeter and end back at its first vertex. The open straight and hilly paths should keep their lengths. Positions before the start and past the end should still map onto the path.